On Linux under Mono the symbol-save dialog cannot browse folders. It does not open on the saved symbol folder, because it never walks a "/"-separated path down from the "/" drive. Double-clicking a folder loads nothing below the root, because the folder paths it keeps are upper-cased and the file system is case-sensitive. Drawings named in lower or mixed case ("a.dwg") are left out of the file list, and the overwrite warning misses an existing "old.dwg". The dialog should open on the start folder, load real sub-folders, list .dwg files in any case, and warn before overwriting one, just as it does on Windows.

Today the tree stores every folder node under a key made from `kanaDir.FullName.ToUpper() + "\\"`. It uses the same upper-cased key to open the folder again with `DirectoryInfo`. On Windows that is harmless. On a case-sensitive file system, a path like "/HOME/USER" does not exist, so nothing loads below the root. The fix at the source is to keep `FullName` as it is in the keys, both where the path to the start folder is filled in and in the double-click handler. Lookups can still pass `strTemp.ToUpper()` to `Nodes.Find`, because `Find` ignores case, so those calls need no change. I'll rewrite the comment so it no longer says the keys are upper-cased.

The loop that opens the tree on the start folder splits `strSearchString` only on "\\". A "/home/user/start" path has none, so the loop falls straight to the final lookup, finds nothing, and never opens the intermediate folders. I'll split on either "\\" or `Path.DirectorySeparatorChar` with `IndexOfAny`. On Windows the two are the same character, so behaviour there does not change.

Splitting on "/" brings up an edge case. The first separator sits at index 0, so the prefix before it is empty and `strResult` comes out as "". I'll map that empty result to the one root, `Path.DirectorySeparatorChar.ToString()`, which is "/". `GetDirectories` then lists the root's folders. The node to fill is the drive node, whose key is "/" and not `strTemp.ToUpper() + "\\"`, so the second `Find` uses `strResult` when `strTemp` is empty. Deeper levels then get keys like "/home\\", built from `FullName` plus a backslash. These match the search string built from the prefix plus "\\", so each level finds the node added at the level before. The attribute filter stays exact, so hidden, system and archive folders are still left out.

File handling has the same case problem in two places. The list uses `Directory.EnumerateFiles(strDir, "*.dwg")`, which on Mono matches the extension case-sensitively. I'll enumerate every file and keep those whose `Path.GetExtension` equals ".dwg" under `CompareNoCase`. The save path checks `File.Exists(SelDir + name + ".DWG")`, which misses "old.dwg". I'll instead scan `SelDir` for a file name equal to name + ".DWG", ignoring case, so the "already exists" question still appears. Building the paths by hand would be tempting, but the case mismatch happens on the file system side, so comparing the names we actually read is the only reliable route. The scan still assumes `SelDir` exists and is readable, as the listing already does.

Nothing else in this file seems to depend on the upper-cased keys. Anything that reads a node's `Name` back as a path now gets the real case, which is what it wants. Other spots that compare keys with plain string equality still need a look, though.

Tests should cover several things. A start folder given as a "/" path should open with the selected node's `FullPath` running from "/" through each component. A click on a sub-folder should list both "a.dwg" and "B.DWG". Picking "old.dwg" from the list and saving should ask the overwrite question and, on Yes, set `SAVRET` and `RETPATH`. The old test, which asserted that the drive loads no sub-folders, pins down the failure and should be replaced.